The DTO namespace `PelvoZa.libSvDTO` still carries three transfer classes that nothing is meant to use any more: the data-dictionary part, the ACS district summary report definition list wrapper, and the census geometry list wrapper. They should go, so the DTO surface only describes shapes that are actually exchanged.

At the bottom of the file sit three plain property bags. `DataDictionaryPartDTO` holds `dataID`, `dataItem`, `isData`, `parent` and `isChildRequired`. The other two are wrappers whose only member is a `List<>` property. One of those wrappers has a doc comment warning that its list starts as null, so readers must check it before enumerating. That is a small trap that only exists because the type is kept around. The goal is to drop all three and end the namespace after the layer DTO that has `isBuildLayer` and `isDisplayLayer`.

I am deleting rather than fixing the wrappers, for example by initialising the lists. Fixing them would keep dead types alive. The element types `ACSDistrictSummaryReportDefinitionDTO` and `CensusGeometryDTO` are left untouched, since only the list wrappers go. Nothing else in the project is changed alongside this, so the main check is that the solution still compiles. I also still need to look for any reference by name, including serialization or reflection lookups. No behavioural test applies.